Security entries and lists break the equality contract in hash-based collections. Two access-control entries that compare equal can produce different hash codes when their identities differ only in letter case. Two equal access-control lists hash differently because the hash ignores their contents. Comparing database security objects throws when a description or security list is null. The variant table read while fetching database security is never released, even when parsing fails. Equal objects should hash alike, comparisons should never throw, and the table should always be released.

The entry's GetHashCode hashes Identity with the ordinary, case-sensitive string hash. Its equality probably compares identities ignoring case, so "DOMAIN\User" and "domain\user" can be equal yet land in different buckets. I will hash the identity with StringComparer.OrdinalIgnoreCase and keep the access and verb part of the hash as it is. The list's GetHashCode returns _acl.GetHashCode(), which is the underlying collection's reference hash. Any two separate instances therefore differ, even though the comment notes that list equality does not depend on order. I need a hash that ignores both order and duplicates. XOR-folding the hashes of _acl.Distinct() does that and still gives 0 when _acl is null.

In DatabaseSecurity.Equals, Description.Equals throws when Description is null, and SequenceEqual throws when either Security is null. I will use the static string.Equals for Description. For Security, I will treat two nulls as equal and one null as unequal before calling SequenceEqual. The ordered comparison of entries stays deliberate, as the comment says. Tablename is still compared directly, on the probable assumption that it is never null.

In the fetch method, the table is read but never disposed. Wrapping the list allocation and the parse in try/finally makes sure table.Dispose() runs even if ParseVariantTable or ParseLegacyVariantTable throws. The returned list is unaffected. Tests should check that case-variant entries hash alike, that reordered or duplicated lists that compare equal hash alike, that null descriptions and null security lists compare without throwing, and that the table is disposed on both success and failure.